The price guide source dialog only lets the user edit the name, the value captions and descriptions, and the notes. The source object also has a colour for each of its three value conditions and a picture, but the dialog gives no way to see or change any of them. Users have to live with whatever colours and image are already stored. The dialog should show the three condition colours and the source's picture, let the user pick new colours and load a picture from an image file on disk, and save these choices with the source.

Right now the dialog builds its form with AddText and AddNotes for the name, captions, descriptions and notes. Its save step copies only those text fields back onto mobj_Source. BO.PriceGuideSource already exposes ColourCondition1 to 3 and Picture, so this is purely a gap in the UI. I'll follow the same pattern: keep a field per control, fill it from _Source when the dialog loads, and copy it back in the save step next to the existing assignments.

For the colours I'll use CalvoVex.LineColourSelection, added through the generic AddField under captions "Value 1 colour" through "Value 3 colour". Tests look fields up by their caption, so these exact strings matter. For the picture I want a PictureBox about 90 high, using Zoom sizing and a single border so an empty picture is still visible. Next to it goes a button that opens an OpenFileDialog filtered to common image types, with an "All files" fallback. If the user confirms, it loads a new Bitmap into the PictureBox. The save step then assigns pic_Picture.Image to Picture. I'm placing these fields after the value descriptions and before Notes so the notes box stays last. One thing to watch: new Bitmap(path) keeps the file locked while the image is alive. That's acceptable for now, but it's worth a look if it causes trouble. I'm also not adding a "clear picture" action.

The test should extend the existing price guide source save test. It should set "Value 1 colour" to red through the dialog, save, reload the source by ID, and compare ColourCondition1 by ToArgb, because Color equality on named versus ARGB values is unreliable. That checks that the control is wired both into the form and into the save step.